The validation messages for task assignments that target the wrong kind of character use a null-conditional call on `this` when inserting the assignment's own description. `this` can never be null inside an instance member, so the check is pointless noise that misleads readers and may trigger analyzer warnings. The messages should read the same, built with plain calls.

In the three failure branches (CanOnlyTargetHouseMembers, CanOnlyTargetNonHouseMembers, and the not-CanTargetBeAssignee case), each builds a string array whose second slot comes from `this?.ToString()`. Inside an instance method `this` is never null, so the `?.` does nothing, yet it suggests a null case that cannot happen. I replace it with `this.ToString()` in all three places, and the message text is unchanged.

I keep `this.TargetCharacter?.ToString()` as it is. TargetCharacter is a property that really can be null, and the null-conditional there keeps message building from throwing. The array sizes and the literal fragments stay exactly the same, so no callers or log consumers need updating. Nothing else in the file depends on this. A test only needs to confirm that each failure message still starts with "Assignment (" followed by the assignment's ToString output, and that a null TargetCharacter still gives a message without an exception.